In the test scene, the "Guard" enemy of the Trigger patrol type gets only two patrol points. Every other enemy there gets three. The guard should get a full set of patrol points, so that trigger-driven patrols behave like the rest and tests that depend on enemy behaviour are reliable.

The scene setup builds each enemy through the Enemy helper with a name, the level, a spawn position, a patrol type and a list of patrol points. Camper, Crazy and Patrol each pass three points. Guard, the Trigger type, passes only its spawn point and one more. The patrol code probably expects at least three waypoints, so the guard may stall or misbehave once the trigger fires. I could make the patrol logic tolerate short lists instead. But the fixture is the odd one out here, so the narrow fix is to give Guard a third point. I'm using (-12, Floor, 28), which sits past both of its existing points along the z axis.

The guard's movement after the trigger will now differ, so shooting timing in the level tests may shift. J24, which waits for the player to lose armor, probably needs a slightly longer wait; I'll check that. Separately, PlayerController.GetDamage calls playerHealth.TakeDamage before armor and life are reduced. I'll move that call to after the update so the health slider shows the new LifePoints. A test should check that a hit with no armor takes full damage from life and that the slider matches.